The shared button and left-stick group definitions now live under reWASDCommon.Infrastructure.SupportedControllers instead of the HTTP ObjectResources namespace. This controller description still imports the old Buttons and Buttons.VirtualToReal namespaces and builds its left-stick buttons from the old Groups.LeftStick, so it no longer lines up with the other controller descriptions. It should build against the relocated types and expose the same button dictionary as before.

Today this controller's Buttons dictionary lists its own entries, such as the virtual touchpad directions, then unions in Groups.LeftStick, Groups.RightStick and Groups.Gyro before calling ToDictionary. The using directives point at reWASDCommon.HTTP.ObjectResources.SupportedControllers.Buttons and its VirtualToReal sub-namespace. Those types have moved to reWASDCommon.Infrastructure.SupportedControllers, so the imports need to change. Only LeftStick has moved among the groups, so the LeftStick union needs the new location. RightStick and Gyro still resolve through the old HTTP Groups namespace.

Sibling files do this either with a LeftStick using-alias or by writing the full namespace inline. Here I'll write the full name at the one call site, reWASDCommon.Infrastructure.SupportedControllers.Groups.LeftStick, because it is the only reference and an alias would sit awkwardly next to the bare Groups.RightStick. I'll swap the two Buttons imports directly rather than aliasing VirtualToReal, since nothing else in this file should clash. Whether the remaining files still use the old namespaces needs a check across the project. A test should confirm that this controller's Buttons dictionary still contains the same keys, including every left-stick direction, and that the union produces no duplicate-key failure in ToDictionary.